Undo/redo in the project service misbehaves. The initial history entry shares its object with the live configuration, so later edits silently change it. A single redo can also advance two steps instead of one. Redo should move exactly one step, and the first snapshot should stay as it was.

The constructor stores `_CurrentConfigData` itself as `History[0]`, so it is the same instance the user then edits. Everywhere else the code restores with `TurboCopy()`, which suggests history entries are meant to be independent snapshots. Because entry 0 is shared, undoing back to the start probably restores the already-modified state. I'll store a `TurboCopy()` of `FirstConfigData` at position 0, so the snapshot is decoupled while the live object stays the one passed in.

In the redo path, the config check increments `_CurrentPosition` when `History` has the next key. Then a separate `if` on `GeoHistory.ContainsKey(_CurrentPosition + 1)` runs against the already-advanced position and can step again. Making it an `else if` limits each call to one step. Tests should cover: edit then undo to the start restores the original values, and one redo with both histories populated advances `_CurrentPosition` by exactly one.